Several helpers in the utility library misbehave, and the tests either skip them or lock in the wrong results. In MyDraw, the alpha overload of drawCopy picks its source rectangle from the wrong end of the texture, and the scaled copy has no test. A MODE_NONE alert keeps a stale height. MyHash.set adds a duplicate key instead of replacing it. TilePos != null returns false. isNet is false on a machine with plain Ethernet. Encrypted prefs come back with trailing padding. The two animator-state checks take each other's kind of name. The helpers need fixing and the tests need to assert the correct results.

The utility tests currently encode several of these bugs as expected output. The drawing test expects the plain drawCopy to sample from y = 0.25 of the texture in the alpha overload but 0.5 in the plain one, for the same source rectangle. That inconsistency comes from the alpha path using oy / img.height directly, while GUI texture coordinates run bottom-up. The fix flips the y in the three other copy overloads to (img.height - oy - oh) / img.height. For ox 8, oy 4, ow 8, oh 4 on this texture, both overloads then give (0.25, 0.5, 0.25, 0.25). I will also call drawCopyScaled with oy 0 and oh 4, expecting a 32×32 destination and a source origin of 0.75. That pins the flip at the top edge, where a wrong formula differs most.

For the alert, show sets height only in the branch for modes with buttons. A MODE_NONE alert reuses whatever height the previous alert left. The else branch uses the same formula with 12 in place of 40, so two lines give 51. The test shows "plain\ntwo" after an earlier alert, steps through the opening, clears the drawn log, and asserts a DrawTexture of height 51. Running it after another alert matters, because a fresh object would hide the stale value. A tap should then end it.

For MyHash, set appends a new pair even when the name already exists. The fix removes existing entries with that name first, in both the string set and the generic one. The test sets "lv" to 11 and then to 12, and the existing read-back of 12 shows the overwrite. getBA now returns null for a missing name rather than crashing. I am not adding a test for that here.

TilePos's != returns false whenever either side is null, so new TilePos(1, 2) != null is false. It should return whether the two references differ, which keeps null != null false. A single assertion covers the case that was broken. isNet returns true only for Tunnel interfaces, which is backwards. It should accept any up interface that is neither Loopback nor Tunnel. The assertion relies on this machine having Ethernet up. That is environment-dependent, so the comment states the assumption.

The decryption path calls Read once and decodes the whole buffer. That can leave trailing zero bytes, so the test had to wrap loadPrefAngo in trimSuper. Reading in a loop until Read returns 0, decoding only the bytes read, and trimming '\0' makes loadPrefAngo return "秘密" exactly. The test then drops the trimSuper call, so any leftover padding fails it. The animator checks are swapped. isAnimatorStateFullPath compares shortNameHash, and isAnimatorState compares fullPathHash, and the old test followed that. After the swap the full-path check takes "Base Layer.Run", and the short check takes "Run" and rejects "Walk".

Some fixes in the same pass are not tested here. These are the zero-padded hundredths in calcSecondToStr, the CSV column count taken from the widest row, the stream closed in a finally, MyTouch using Screen.height, the copied num_keta, and the reused fill texture. They probably deserve tests of their own later. For now I keep this file to the behaviours above and adjust only the expectations that encoded the wrong results.